A few spots in GoalieController read awkwardly. There is a hand-built identity quaternion with a comment explaining it, a stray double semicolon, and a needlessly class-qualified reference to LEFT. I want these tidied so the code reads plainly, with no change in behaviour.

In OnEnable the row is rotated upright by building new Quaternion(0f, 0f, 0f, 1f) and taking its eulerAngles. A comment is there only to explain that this is the identity. Quaternion.identity says the same thing directly, so the comment can go. The DORotate duration of 0.2f and RotateMode.Fast stay as they are. In OnDisable the position assignment ends with "; ;". That is harmless but looks like a typo. In the speed method, comparing dir against GoalieController.LEFT from inside the class itself adds nothing, and plain LEFT resolves to the same member.

I am deliberately leaving the non-normalised (1,0,0,1) rotation in OnDisable untouched. Its comment says the angle depends on Unity's conversion, so rewriting it as explicit Euler values could shift the pose. None of these edits should alter runtime results. A quick play-mode check is enough: the goalie should still turn upright on enable and keep the same speed-by-direction values.